When the serial connection is reopened on the same port object, each reconnect adds another data-received subscription, so incoming data gets handled several times. Also, if the configured port name changes between connects, the reused object keeps the old port. Reconnects should behave like a fresh connection.

In the Connect path, `_SerialPort` is only constructed with the port name when it does not exist yet. After that, the code sets baud rate, parity, stop bits and data bits on the existing object, attaches `DataReceive_Method` to `DataReceived`, and opens the port. On a reused object two things go wrong. The `+=` runs on every call, so after N connects the handler fires N times per chunk of data. And the `SerialPort` name is never reapplied, so a changed setting is silently ignored.

I could dispose and recreate the port on each connect. Instead I'll keep the reuse and make it idempotent. I'll assign `PortName` alongside the other settings, and I'll unsubscribe `DataReceive_Method` just before subscribing. Removing a handler that isn't attached does nothing, so the first connect still works. Setting `PortName` probably needs the port to be closed; I should check that Disconnect closes it before a reconnect. I'll also rewrite the existing comment to match.

A test should connect, disconnect and connect again, then confirm one receive produces one handler call and that a changed port name is used.